Test helpers are duplicated between the traffic tests and the agent tests. The traffic harness keeps its own TCP echo server, its own free-port probe and its own port-of-listener helper. Its relay test also builds publish and listen route entries by hand, even though the agent harness already provides equivalents. Two copies of the same plumbing drift apart and make the traffic tests harder to read. The public traffic tests should use the one shared set of socket and route helpers. The tests must still check the same behaviour.

Right now PublicTrafficTests pulls everything from TrafficHarness through a static import. That includes StartEchoServer, PortOf and FreePort. The relay test spells out two LocalRouteEntry objects inline: a Publish entry for the provider pointing at the echo port, and a Listen entry for the consumer whose RemoteRouteKey is the same routeKey. AgentHarness already has Publish, Listen and FreeTcpPort, and I'm moving the echo server and the port accessor into AgentHarness as StartTcpEcho and Port. That leaves the traffic file as the last user of the old names.

The fix is to add a static import of AldaRio.Tests.Agent.AgentHarness alongside the TrafficHarness import and switch the call sites. That means FreeTcpPort in the refused-endpoint test, StartTcpEcho and Port in the TCP echo test, and Publish and Listen for the relay provider and consumer. I could have gone the other way and had AgentHarness import from TrafficHarness, but the agent-level helpers are the lower layer and already hold the route builders, so traffic depending on agent is the sensible direction. With both static imports in scope, the names can't collide. TrafficHarness loses these members, and the other surviving helpers there, such as SavePublicEndpointAsync and RoundTripAsync, don't share names with anything in AgentHarness.

The replacements aren't all exact copies, so I have to check them. Listen in AgentHarness sets DisplayName to the key, not "echo-in", and it never sets RouteKey; it only sets RemoteRouteKey. The old inline consumer entry set both. Publish presumably sets RouteKey and a display name from the key. I need to confirm its signature takes the same (key, port) shape. The relay should only depend on the consumer's RemoteRouteKey matching the provider's RouteKey, so dropping the consumer's own RouteKey probably doesn't matter, but that's worth a look when I run the test. The new echo server also behaves a bit differently from the old one. Its accept loop no longer catches the exception when the listener stops, so a stopped listener will fault a fire-and-forget task instead of returning quietly. Only IOException is swallowed around the copy now. Each test's finally block presumably still stops the listener, and that needs to keep working.

Other files change in step. TrafficHarness drops the old helpers, the Direct settings property and the System.Net using. ClientUpdateAgentTests gains the same static import. No new assertions are needed in this file. The tests should pin the same behaviour as before: a refused target yields the expected HTTP failure, TCP bytes echo through the node, and the relay tunnel carries bytes and then falls back when the relay drops.